The generated C# director callbacks for `decomposeForSave` in the AcIdViewObj wrapper and several other drawing-object wrappers pass the `exchangeXData` flag to the managed method by `ref`. That does not match how `decomposeForSave` is declared for the managed side, where the flag is an output. As a result the bindings are inconsistent and probably fail to build. Every director callback for both overloads should pass the flag in the way the method expects. Then the wrappers compile, and managed overrides of `decomposeForSave` run correctly when native code saves.

Each `SwigDirectorMethoddecomposeForSave` and `SwigDirectorMethoddecomposeForSave__SWIG_1` receives `exchangeXData` by value as a plain `bool` from native code. It casts `ver`, and `format` in the second overload, to `DwgVersion` and `OdDb_SaveType`. It wraps `replaceId` in a non-owning `OdDbObjectId`, calls `decomposeForSave` with `ref exchangeXData`, and returns the raw `Handle` of the result's `getCPtr`. C# does not allow `ref` where the parameter is declared `out`, and a comment in one wrapper says the flag must match `swigMethodTypes53`. So the cause is probably a signature mismatch: the managed `decomposeForSave` now treats the flag as `out`.

The fix is to change only the modifier to `out` at each call site and keep the casts, the id wrapping and the handle return as they are. Because the director method takes the flag by value, anything the override writes still lands only in the local copy and never reaches native code. Turning the method into a real round-trip would mean changing the native director signature, which is a larger step than this needs. One consequence of `out` is that the override no longer sees the value native code passed in, and it must assign the flag before it returns.

The same correction is needed in every class that has these director methods. That includes OdDbShWedge, OdDbShSphere, OdDbPointCloudDefEx and the reactor wrapper, including the one calling `base.decomposeForSave`. Comments that still say "by ref" should be updated too. A test should build the bindings and then subclass one of these types with a `decomposeForSave` override. It should check that a native-triggered save reaches the override and gets back the returned object's handle.